The import/export code uses cryptic names that make it hard to read and maintain. The successfully parsed import payload is a class named `xok`, and `exportXmlInput` stores its tabbles in a field called `izs`, while the import side calls the same kind of data `tabbles`. Give both meaningful names so the code and the round-trip tests read consistently. Behaviour must stay exactly as it is.

Today `dbParseXmlMaybeZippedMaybeEncrypted` returns `xml_import_result.ImportOk`, whose `item` is an `xok` holding specialTabbles, tabbles, cts, rules and colors. The export input `exportXmlInput` keeps its tabbles dictionary in `izs` but its cts in `targetRules`. The round-trip tests therefore compare `exi.izs` against `back.tabbles`, which reads as if two different things are being compared. I am renaming `xok` to `importedXmlData` and `izs` to `tabbles`. That way the imported type says what it is, and the export field mirrors the import field. I considered adding a type alias or keeping the old name alongside. Both would leave two names for one thing, so a straight rename is cleaner.

This is purely mechanical, but the type is referenced widely. It appears in the `ImportOk` union case's field, its constructor and its `Item` property, and in a second case that exposes an `Item` of the same type. It also appears in the equality code, `xmlDb.data`, `importXmlIntoSqlServer_startWithAlignedDat`, `ImportTabbleUnlessExcluded` and the `IsNamedBy…` helpers. The parse function that constructs the result and both test classes need the same rename. Any other callers of `izs` in files I haven't opened still need a look. `importedXmlData.Equals` keeps its field comparison unchanged. The existing tests already pin the behaviour: exported tabbles, cts and rules read back equal, zipped input reads back the same, and corrupt-zip and no-access errors keep their cases. They only need the renamed identifiers.